The regular time reward gets its waits and badge wrong right after a claim. The first claim should start a 5-minute wait, but the card shows a longer one, so the 5 min, 10 min, 30 min, then 1 h progression skips its first step. Right after claiming, the card still shows the old multiplier rather than the next one (it should read x2 after the first claim). The rewards badge also still counts the time reward as claimable when it has just been taken. The card and badge need to match what the player can actually do next.

On a TIME claim, the handler saves `TimeSaved` and then calls `Activate(RewardRegularState.TIMER)` while `TimeRewardsCount` still has its old value. It then calls `ClaimReward`, which also asks `RewardsDaily.instance.CheckRewardsCount()`, and only after that increments the count. Both `CanClaim`-style checks and `CountTimer` index `Durations[TimeRewardsCount]`. That means the wait after the first claim (count now 1) reads the second duration, and the 5-minute step is never used. The card is activated with the pre-increment count, so its multiplier text lags one claim behind. The badge is recomputed while the count is still 0, and the count-0 shortcut reports the reward as claimable, so the badge keeps counting it.

I want the wait after the nth claim to be `Durations[n - 1]`. Keeping the old index and prepending a dummy entry to `Durations` would work, but it muddies the table. Instead I index with `TimeRewardsCount - 1` in both places. The count-0 short-circuit still guards `TimeSaved`, since the saved-time key is missing before the first claim. `CountTimer` is only read after a claim, so the count is at least 1 there.

The clamp has to move with the index. It now allows the count up to `Durations.Length`, so the largest index is still the last entry and the wait stays at 1 h. The payout keeps using the old count because `ClaimReward` still runs before the increment. However, `RewardValue` reads the count, so raising the cap by one probably lets the multiplier go one step higher at the top; I should check that this is acceptable. Players with a saved count from before will land one step earlier, which is harmless. In the handler I move `Activate(TIMER)` and `CheckRewardsCount` after `TimeRewardsCount++`, and take the badge call out of `ClaimReward`, since its only job there was this refresh.

A test should start from the menu and claim the time reward. It should then check three things: the bust text reads "x2", the timer shows under five minutes (04:5x), and the badge goes hidden once the daily reward has also been claimed.